Several settings view models (channel options, signal generator, digital ports, logic trigger sources) each keep their own private helper that stores a changed setting in the scope model and raises PropertyChanged. The copies have already drifted: one reports whether anything changed, another does not. None of them offers one place where work that must follow every real change, such as sending the settings to the device, can be attached. I want a single shared behaviour for these properties: unchanged values do nothing, and a real change is stored, announced, and then followed by an overridable step.

Today ChannelOptionsViewModel has a private generic Set that compares the new value with the current one using Equals. If they differ, it calls the store delegate, raises PropertyChanged under the caller's member name, and returns true. DigitalPortViewModel has almost the same method but returns void. SignalGeneratorOptionsViewModel and LogicTriggerSourceItemViewModel call a Set of the same shape, probably their own private copies too. Every one of them derives directly from ViewModelBase.

The need is more than tidiness. The signal generator's summary says each change is sent to the device, and a setting change in general should trigger follow-up work. With four private helpers, that work has to be repeated in each copy or at each call site. A call site that forgets it fails silently. I want the hook to sit inside the one method every setter already goes through, so it can only run on a real change and cannot be skipped.

I am adding an abstract SettingsViewModelBase that derives from ViewModelBase. It has a protected SetSetting that keeps the channel-options semantics, including the bool return, and calls a protected virtual OnSettingChanged after raising PropertyChanged. The hook's default body is empty, so a class with nothing to do needs no override. I considered an event, or a delegate passed to each call. Both would put the wiring back at every call site, which is exactly what I am removing. Keeping the bool return matters because Range uses it to decide whether to raise RangeText and re-mark the selected range, and Offset uses it to refresh ZeroOffset's CanExecute. DigitalPortViewModel simply ignores the result. The base class lives in the ChannelOptions namespace, so the other view models' files need to be able to reach it.

Order and edge cases need care. Validation in the setters (range availability, coupling membership, the low-pass cut-off, resolution-enhancement choices, digital threshold and hysteresis bounds, display size) still throws before SetSetting runs, so a rejected value neither stores anything nor fires the hook. An equal value returns false and fires nothing. Because Equals boxes doubles, NaN compares equal to NaN, just as before. Range passes the snapped choice.Range, not the raw value. The hook runs before the caller's follow-up notifications such as RangeText and the ZeroOffset refresh, so an override should not depend on those having run yet. The signal generator's TriggerSource setter still refreshes ManualTrigger whether or not anything changed, as it does now.

Besides this file, the same swap is needed in the signal generator, digital port and logic trigger source view models, and their private helpers go away. The classes that need follow-up work override OnSettingChanged. The signal generator probably needs that to keep sending changes to the device, and that still needs a look. Any other class with its own Set copy should be checked too.

Tests should pin down the following. Setting an unchanged value raises no PropertyChanged and no hook call. A changed value stores once, raises PropertyChanged once under the property's name, then calls the hook once, in that order. A value that fails validation leaves the model untouched and the hook uncalled. Range still updates RangeText and the selection only when the range actually changes.